Trash pieces that this spawner lays after a wait appear at the object's live position instead of the intended point: 3 units ahead in x, at height -0.1, with z between -14.7 and -14.5. They should land at that offset point, as the sibling spawners now do.

Right now Update copies transform.position into characterPositioncc every frame. OnTriggerEnter builds the spawn point in that same field: z random in the -14.7 to -14.5 range, x as its own x plus 3, y at -0.1. It also derives lastPosition1 from it. Once the coroutine yields, the next Update overwrites the field, so any later spawn that reads characterPositioncc gets the live position and loses the offset.

The other spawners fix this by copying the point into a local spawnPosition before the first wait. Here I would rather keep the live position in its own field, characterPosition, which I still need to make sure is declared. Update writes only to it, and OnTriggerEnter computes x from characterPosition.x + 3. That leaves characterPositioncc holding the spawn point past the waits and into OnTriggerExit, which already reads the other position fields from the last entry.

One consequence is that an exit with no prior entry now sees characterPositioncc as a zero vector, so the OnTriggerExit summary needs updating. A second trigger during the waits probably still moves the remaining pieces to its own points. A test should enter the trigger, let a few frames pass, and check that the spawned piece sits at transform x plus 3, at y -0.1, with z in range.